A fraction's text output drops meaningful zeros from whole numbers. For example, 10/20 displays as "1/2", because every trailing zero is trimmed. Only redundant zeros after a decimal point should be removed, so that 1.50 still reads "1.5" and whole numbers keep their value.

Right now ToString takes _zaehler and _nenner, calls ToString on each, and then runs TrimEnd('0').TrimEnd('.'). The existing comment already admits the problem: a whole number like 10 loses its zero. So 10 becomes "1" and 100 becomes "1", and the printed fraction is simply wrong. The cause is that the trim runs whether or not there is a fractional part. I'll put a small private static helper next to ToString that trims only when the string contains ".", and I'll apply it to both numerator and denominator so the logic isn't written twice.

One edge case: the check looks only for ".". If the value's ToString uses a comma as the decimal separator under the current culture, nothing gets trimmed. That's probably acceptable, but it's worth a look. A test should pin down that 10 and 100 stay intact, that 1.50 gives "1.5", that 1.0 gives "1", and that 0 stays "0".